The ObdaLio protocol code is moving out of the Android project into its own shared `ObdaLio` namespace, so that the shared SceneSet code and a new test project can use it. Group discovery in ObdaLioGroup has to keep compiling and working against that code, including its renamed reply-status value, without any change in behaviour.

ObdaLioGroup holds a reference to the ObdaLio connection object and takes one in its constructor. In ObdaLioReply it accepts a group name only when the parser's MessageError equals the NoError value, the parser isn't null and ReplyText is non-null. Then it stores the name, sets the state to Discovered and raises GroupDiscovered. The protocol code now lives in a namespace called `ObdaLio` that also contains a class called `ObdaLio`. Inside SceneSet.Shared, a bare `ObdaLio` probably resolves to the namespace rather than the type, so I need to write `ObdaLio.ObdaLio` for the field and the constructor parameter. ObdaLioComms does the same.

The status enum on TargetedMessage now names the success case `Success` rather than `NoError`, so the comparison has to use that name. The logic stays the same. The redundant null check on ReplyParser stays too, since it does no harm. I will leave wider cleanup alone. The new tests already cover the groups and scene-names reply parsers when they are given `Success`. For this class, what matters is that a successful name reply still marks the group Discovered.